When the question-mark option is off, a full-width "？" is still reported as a dependent character. When it is on and Convert.ini maps "?" to a replacement, replacing "?" fails or misbehaves. Dropped files with upper-case extensions such as ".CSV" are rejected. All three should work as users expect.

The check that forces `isUntilLevel2` to false reads `QuestionCheckBoxChecked && checkWord.Equals("?") || checkWord.Equals("？")`. Because `&&` binds tighter than `||`, a full-width "？" is always flagged, whatever the checkbox says. I'll wrap both `Equals` calls in parentheses so the option gates both marks. The replacement step builds `new Regex(checkWord)` from the raw character. "?" on its own is a quantifier with nothing before it, so the pattern is invalid, and characters like "(" or "." would also be misread. `Regex.Escape` fixes this and keeps the existing `Replace(word, convertDelimiter, 1)` call, which replaces only the first match. A plain `string.Replace` would replace every occurrence instead.

The drop handler compares `Path.GetExtension` exactly against ".csv", ".tsv" and ".txt", so ".CSV" fails. Lower-casing the extension before the comparison is the smallest change. Tests should check three things. A row containing "？" stays hidden when the option is off. With the option on and "?=？" in Convert.ini, "?" is replaced and its position coloured. An upper-case extension is accepted.